In processTurnSheet, the two header-parsing regexes are called regex2 and regex3. Those names say nothing about their job, so a reader has to decode each pattern to see which one pulls the player's real name and which the account number. The code should say what each regex is for, with no change in behaviour.

processTurnSheet declares a bare Regex called regex and two patterns, regex2 and regex3. Before the game section begins, the loop keeps reading lines until _phase reaches EOF or Game. On each line it tries regex2 to capture a parenthesised real name into _realName, then regex3 to capture the account number after "#" on a Sub/Subject line into accountComboBox.Text. The numbered names hide this, so I'll rename them realNameRegex and accountNumberRegex after the named group each one captures. That way the call sites in the loop read as intent.

This is purely a rename. The patterns, the match order and the assignments stay identical. I'll leave the plain regex declaration alone, since it is probably reused further down the method for other sections and renaming it belongs in a separate pass. The two locals are method-scoped, so nothing outside this method needs to change. Existing turn-sheet parsing tests, if there are any, should pass unchanged. One worth pinning down: a sample header yields the same real name and account number as before.